Under Mono, the Volume group box on this page keeps its first height instead of growing to fit its rows. Rows below Free are hidden, including the Mounted checkbox. Users on Mono need to see every volume row, the way they do on .NET.

On .NET, groupBoxVolume ends up sized by its content, the tableLayoutPanelVolume holding the volume rows. Under Mono that no longer happens (ConfigView is the content involved). The box stays at its initial height and clips everything after Free. I only want to change behaviour where it is broken, so I detect Mono with Type.GetType("Mono.Runtime") and leave the .NET path as it is. Overriding OnLoad and calling base.OnLoad first lets me adjust once the layout exists. I don't hard-code a height. I grow the box by the gap between the table's preferred height and the box's DisplayRectangle height, which accounts for the caption and padding. I probably don't need to touch anchoring or AutoSize elsewhere, but I should check that rows added later still fit.

The test should open the page and look up groupBoxVolume and checkBoxMounted. It should assert that the Mounted checkbox's rectangle, mapped into the box's client coordinates, lies inside the box's ClientRectangle. That shows the last row is no longer cut off.